Dependencies and their snapshots should convert to each other with the correct concrete mutable and snapshot types on both ends, the same way other package-management objects do. Today the dependency interfaces only declare contravariant conversion. Conversion calls across the models must stay unambiguous and keep compiling.

IDependency currently only implements IContraVarianceConvertibleMutable<IDependencySnapshot>, and IDependencySnapshot only implements IContraVarianceConvertibleImmutable<IDependency>. I want them to also carry the paired IConvertibleMutable<IDependencySnapshot, IDependency> and IConvertibleImmutable<IDependencySnapshot, IDependency>, so a conversion names both the snapshot and the mutable type. The dependency field constructors call Transformation.AsMutable() and AsImmutable() with no type arguments, and the filter expression code does the same on LeftSide.Key and RightSide.Key. Once the two-parameter form is in use, the compiler probably can no longer infer the type arguments for these calls, or cannot pick between overloads.

I prefer explicit type arguments at each call site, such as AsMutable<IDependencyTransformationSnapshot, IDependencyTransformation> and AsImmutable<IFilter, IFilterSnapshot>, over dropping one of the interfaces or adding casts. The explicit form states the intended pair and keeps the result typed as the interface the property expects. I still need to look for other bare AsMutable or AsImmutable calls in the project. A test should round-trip a dependency field and a filter expression through snapshot and back, and check that the transformation and the filter sides survive unchanged.